The constant that sets how wide the resize edge zone is on a block, CURSOR_DIRECTION_LENTH, has a misspelled name. It is used in both the handle hit test and the cursor selection, so the typo turns up in every edge check and makes the code harder to search and read. Please fix the spelling so the name reads correctly. This is part of a wider cleanup of confusing names across the controls. Resizing and cursor behaviour must not change in any way.

The constant holds 3. It is divided by _parent.Owner.ZoomAmount to get the width of the west and east edge zones inside a block. The handle-detection method uses it to choose SizeDirection.West or East and to anchor the opposite edge in _currentpoint. The cursor method uses it to return Cursors.SizeWE over the edges of blocks, whether or not they are selected. The only problem is the name, "LENTH" in place of "LENGTH". Because it is a private const in this class, renaming it in place is enough. I will leave the value, the comparisons and the division by zoom exactly as they are.

A find-and-replace of the identifier is the right tool here. I will not fold the edge tests into a shared helper, even though the same condition appears twice. That would be a real refactor, and it could shift the subtle operator precedence in the cursor check, where && binds tighter than ||. Leaving the expressions alone keeps behaviour the same, including how the West branch is tested before the East branch on very narrow blocks. I need to catch all five uses: the declaration, the two handle branches and both halves of the cursor condition. If I miss one, the build fails, which makes a leftover easy to spot.

This renaming goes with similar cleanups elsewhere in the controls. There, misleading names are replaced, such as renaming DeleteObject2 to DeleteFromAllLeaves, and redundant delegate wrappers are dropped. No behaviour changes, so the compiler is the main check. If there are tests for edge hit-testing at a few zoom levels, they should still pass unchanged: a point within 3 / ZoomAmount of the left edge gives West, and one near the right edge gives East.